In the printer-switching method of BaseProjectSceneService, two local booleans are named `flag` and `flag2`. Their meaning can only be worked out from the comments around them. Anyone reading or changing how automatic support carries over between printers has to trace those values by hand. The names should say what they hold, and the behaviour should stay exactly as it is.

Before the new printer is loaded, the method records two things about the printer being switched away from. `flag` is true when both `TabState.Printer` and `TabState.Settings` were already set. `flag2` holds the previous `AutomaticSupport` value, defaulting to true when there were no settings. After `TabState.Settings` is replaced from the new profile's `CurrentSettings()`, the old value is written back only if the new printer is not an M300Dual and `flag` is true. The resin-specific override then runs afterwards. The logic is fine; the problem is that the names carry no meaning. I'll rename them `hadPrinter` and `previousAutomaticSupport`, so that the restore condition reads the way the comment describes it.

This is a pure rename inside one method. Neither local is referenced anywhere else, so nothing outside the method changes. The null-conditional default, the M300Dual exclusion and the ordering relative to the resin override all stay as they are. A test should pin down four cases: with no prior settings, the loaded value is kept; switching from a printer with automatic support off to a non-M300Dual printer keeps it off; switching to an M300Dual takes the profile's value; and a resin printer always ends with automatic support off.